The "lack of life" dialog is a near copy of the buy-life dialog. Apart from offering the larger pack ("4" rather than "2"), the two hold the same pause, yes/no and close handling. Any fix to one has to be made by hand in the other. I want a single implementation of that behaviour, with only the offered pack differing.

Right now LackOfLifeDialogScript has its own copy of the dialog logic. Reset stores a parent object and pauses the game. onYes calls EtceteraAndroid.StartBuyLives(4) and then closes. Close destroys the dialog, unpauses, clears KeyboardListener.EscPressed, and sets the parent active again only when SettingManager.Instance.Lives > 0. BuyLifeDialogScript follows the same Reset, onYes and Close shape around a stored hero object, but calls StartBuyLives(2). The only real difference is the pack number.

The base class already holds this code, so I'll make LackOfLifeDialogScript inherit from BuyLifeDialogScript. In the base, the hard-coded 2 becomes a protected virtual Price, and the subclass overrides it to return 4. I'm choosing a virtual property over adding a field, because a field would need setting per prefab and could be left wrong. Both classes currently carry a comment about NativeCodesReceiver.BuyLivesSuccess. That moves onto Price as one note: "2" gives 20 lives and "4" gives 100.

I still need to check that the base Close matches what this class did: the Lives > 0 guard before reactivating, and the EscPressed reset. If it doesn't, switching classes would change behaviour. The onYes/onNo handlers are not public. The prefabs or components that call them, probably by message name, also need a look, to make sure they still reach the inherited methods. A test should check that the larger dialog asks for pack 4, the smaller asks for pack 2, and closing leaves pause and reactivation as before.